The tag alert report code decides which sensor rows, tables, chart series and legend items to draw by comparing the configured primary and secondary sensor indexes against bare numbers like 2, 12 and 6. A reader has to know or guess that 2 is the internal ambient sensor, 12 the external probe input and 6 humidity. Only a few scattered comments say so. The comparisons should say which sensor they mean, so the code is easier to read and review and less error-prone to change. The PDF output must not change at all.

In the tolerance grid section, the first row set is chosen when DenaliConfigurations[0].PRIMARY_SENSOR_INDEX is 2 and the alternative when it is 12. The second tolerance table appears only for a TempTaleGeoUltraBLE whose primary index is 12 and secondary is 2. The chart, legend and NFC view model code make the same kind of checks against 2, 12, 6 and 0. The comments around these checks are the only place the numbers are explained, and some of them are out of the way.

I'll compare against named members of DenaliSensors, cast to int because the configuration fields are integers. InternalAmbient stands for 2, ExternalInput1 for 12, InternalHumidity for 6 and None for 0. This only preserves behaviour if those members really carry those values, so I need to check the enum's definitions before relying on it. I'm not adding local constants in this service because the same indexes are compared across several files, and one shared set of names keeps them consistent. The view model's DenaliSensor lookups use SensorType members for the per-sensor index instead. I should check that those values also line up with the configuration indexes.

The edge cases stay exactly as they are. Indexing [0] still throws on an empty DenaliConfigurations. A primary index that is neither ambient nor probe still leaves the first grid with only its header row. The second table still needs both the Geo Ultra device type and the exact primary and secondary pair. I'm leaving the explanatory comments mostly alone; they still describe behaviour by number, which stays accurate. A test should run the grid builder with primary 2, primary 12 and some other value and check the row counts. It should also cover the Geo Ultra with 12 and 2 against other device types or pairs to confirm when the second table appears. A final check should assert the enum's numeric values so a later renumbering fails loudly.